The end-to-end login tests only cover a plain e-mail and password login. Two real paths have no test. One is an account with two-factor authentication, where the client must ask for the code and then reach the main menu. The other is "remember me", where the next start should log in by itself with the saved token. Both paths need coverage so regressions surface. The Start tool must also stop waiting for a login panel that a remembered login never shows.

The existing test class drives a real client against a fake game server. It types credentials with TypeAndClickLogin and waits with Engine.RunUntil for MainMenuShowsTheAccount. I want one test where the server requires a code for its default account. That test waits for Menu.TFAPanel to become active and checks that Client.ConnectionState is LoggingInTFA. It then runs one frame before typing into PasscodeField, since the panel probably needs a frame to settle. Then it submits. It should pin down that exactly one LoginWithTwoFactorMessage arrives carrying the typed code, and that the account id matches.

The second test logs in with rememberMe: true, restarts, and waits for the main menu without touching the login screen. It asserts that a single LoginWithTokenMessage arrives with the server's account id and token. It also asserts that only one password login happened in total, the first one, so the restart did not fall back to the password. Both tests end with StandAloneClient.AssertNoErrors. For this to work, the fake server probably needs TwoFactorCodes, ReceivedOf, LoginToken and AccountId, and TypeAndClickLogin needs a rememberMe parameter. Restart has to keep the saved token across the restart. Those helpers still need a look.

The Start tool's wait condition only accepts the login panels as "ready". With a remembered login, the client skips those panels and lands on the main menu, so the wait would never be satisfied. I will also accept MainMenuShows() there and update the usage comment to match, rather than clearing the saved token on start, which would hide the real behaviour.